An item whose subject is an empty string gets no fallback subject from this class, while GetItemProperty substitutes UploadLogic.NoSubject for both null and empty. The two paths should agree. Separately, cleanup should only call ReleaseComObject on sharedMailItem when it is actually a COM object.

The subject getter reads currentItem.Subject and replaces it with UploadLogic.NoSubject only when it is null. An empty subject comes back unchanged. The existing comment says GetItemProperty replaces both null and empty, so the same item can show a blank name in one place and the placeholder in another. Using string.IsNullOrEmpty makes the getter match that behaviour. I'm not trimming whitespace-only subjects, because GetItemProperty probably doesn't either, and the goal is agreement, not a new rule. A test should cover three cases: null gives NoSubject, "" gives NoSubject, and a normal subject passes through unchanged.

In the finally block, sharedMailItem goes to Marshal.ReleaseComObject whenever it is non-null. ReleaseComObject throws if the object is not a COM object, for example a managed wrapper or a test double. That exception would escape the finally block and could hide the original error. I'm adding a Marshal.IsComObject guard and applying the same pattern to the release sites for taskRequestItem and mail so they stay consistent.